When a new toast appears while the previous one is still fading out, the old fade-out's completion closes the new toast too, so it vanishes early or never shows. Each fade-out should close only its own toast window, and the newer toast should stay on screen.

Right now the fade-out's Completed handler reads the shared `_toastWindow` field when it fires, not when the fade starts. Per the existing comment, the window closes only after the fade finishes, some 300 ms later. If another toast is shown in that gap and the field is set to the new window, the old animation's handler closes that new window and nulls the field. The handler captures the field, not the window it was animating.

I'll copy `_toastWindow` into a local before wiring up the handler and use that local both to start the animation and to close the window. The field is cleared only if it still points at the same window, so a newer toast's reference survives. Nulling the field unconditionally or using `?.` on it would keep the same race. A test should show a toast, dismiss it, show a second one before the fade ends, and check that the second stays open and stays referenced.